The subscription-change handler in the IoT Hub code is hard to read. Its counter is called `noPlan`, although it actually counts how many loaded modules were notified of the new plan. The loop variable is called `printer`, although it iterates over every module. There is also a redundant null-conditional. Cleaning these up, with no change in behaviour, makes the method easier to maintain.

Right now the handler deserializes `methodRequest.DataAsJson` into a JObject and walks `moduleList` from the DLL manager. For each non-null entry it looks up a `NotifySubscription` method by reflection, invokes it with the argument, and increments `noPlan`. That count is set as `result`, the account manager's `SubscriptionPlan` is stored, the change is logged, and then the response is returned. The name `noPlan` suggests "no plan" rather than a tally, and `printer` wrongly implies the list only holds printers. I'll rename them to `notifiedCount` and `moduleControl`. Because the loop already skips null entries with `continue`, the `?.` on `GetType()` is dead weight, so I'll call it directly.

This is a readability pass only. The return payload keeps the same `result` key and value, the order of storing the plan and logging stays as it is, and modules without `NotifySubscription` are still silently skipped. Existing tests of this direct method, if any, should keep passing unchanged. The key thing to pin down is that `result` equals the number of modules exposing `NotifySubscription`.